In the service that builds the annotated detail PDF, the two per-line descriptions are confusing to read and maintain. The text saying whether a line fully arrived, partially arrived or was never reviewed sits in a variable called `placement`. The text saying whether the row was crossed out on the source page sits in one called `status`. Anyone editing this logic can easily mix them up. I want each name to describe what it holds, while the audit page and the annotation records stay exactly as they are. I also want the unneeded page-type alias gone.

Right now, for each line, the code works out an arrival description: "UNKNOWN - not reviewed", "FULLY ARRIVED", "UNKNOWN ARRIVAL - no receipts recorded", or a "PARTIAL - x of y arrived" string. It stores this in `placement`. It starts a separate variable `status` at "Not crossed out (not fully arrived)" and overwrites it with "Crossed out on source page" when a red line is drawn. If nothing could be drawn, it overwrites it with the "SKIPPED CROSSOUT" text instead. Both values are then passed to `DetailAnnotationLine` as `placement, status`. The names are backwards. The arrival outcome is a status, and the crossout outcome describes what happened on the page.

The fix is to swap the two names everywhere they are declared and assigned, and to swap the order at the constructor call. The arrival text then still goes in the fourth argument and the crossout text in the fifth. I could instead reorder the constructor's parameters or rename them on the record. But that would spread into every consumer of `DetailAnnotationLine`, and the goal is a local clarity fix with no change in behaviour. I should still check that the record's own parameter names agree with the corrected local names. If they don't, the confusion just moves there.

Separately, the file aliases `PdfSharp.Pdf.PdfPage` as `PdPage`, even though `PdfSharp.Pdf` is already imported. I'll drop the alias and write `PdfPage` in the two loops that copy audit and original pages into the combined document. This only works if nothing else named `PdfPage` is in scope in this namespace. The alias was probably added to avoid a clash, so I need to confirm the build resolves the name unambiguously.

The risky edge is getting the swap half right and silently exchanging the two columns. A test should cover a fully arrived line whose row is found, a fully arrived line whose coordinates can't be matched, a partial line, and an unreviewed line. For each, it should check that the resulting `DetailAnnotationLine` values keep the arrival text and the crossout text in their current positions.